Several image-creation paths in this file still use placeholder local names: `result2` for the image built from a SWF stream, `result3` for the image built from an XPS temp file, and `num2` for the number of bytes left in a stream before sniffing. These names say nothing about what the values hold, which makes the ownership comments and the buffer-size arithmetic around them harder to check. I want these locals to have descriptive names so the read paths are easier to review. Behaviour must stay exactly the same.

The read-from-path, read-from-data and read-from-stream methods each switch on a `ReadModuleType`. In the SWF case they build an image with `NewImageFromStream` and then set either `mReadPath` or `mReadStream` on it. In the XPS case they build an image with `NewImageFromXpsFile` from a temp file, then take the path with `file.Detach()` into `mReadPath` and set `mOwnPath`. The sniffing code in two places, and the wider scan further down, computes `stream.Length - position` into `num2`. It then sizes a buffer from that value: 0x100 bytes in the sniffing code and 0x186a0 in the wider scan, clamped to zero when nothing is left.

The problem is readability, not behaviour. `result2` and `result3` suggest a series of results, but they are really the SWF-backed image and the XPS-backed image. The comments next to them explain why the path or stream is attached afterwards, and the code is easier to follow when the variable name says which kind of image it is. `num2` is the count of bytes remaining after the current position. The nested ternaries that clamp it are already dense, so a name like `remaining` lets a reader check the bounds against the comments ("100 bytes left gives a 100-byte buffer") without working out what `num2` means.

I'll rename the SWF locals to `swfImage`, the XPS locals to `xpsImage`, and `num2` to `remaining`. I'll apply the same names in every method so the parallel paths read alike. I considered also rewriting the clamping ternaries as `Math.Min`/`Math.Max` calls, or pulling them into a helper, since the structure repeats three times. That would change how the arithmetic is expressed, including the `(int)` cast, and widen the review. A pure rename is the smallest step that delivers the readability gain, and it can't alter the buffer-size rules or the order of the `Read` and `Position` restore.

Scope matters here. These are block- or case-local variables, so no public surface changes. I do need to check that the new names don't collide with anything already in scope in those methods. The enclosing `result` parameter passed to `GetReadModule` stays `result`, and `swfImage`/`xpsImage` must not shadow anything. The SWF and XPS cases live in separate switch sections, and the XPS variable is inside its own `using` block. Still, a `var` declared directly in a case section without braces shares the switch's scope, so I should make sure no other case in the same switch already declares `swfImage` or `xpsImage`. I'll also rename the explicitly typed `XImage result2` in the data overload, which is declared just before a try/catch and assigned inside it, so the declaration, the assignment and the later uses all stay consistent.

Nothing else should need to change. The comments already describe the values in plain words, so they still read correctly. The 0x100 and 0x186a0 limits stay untouched, and so do the dispose-on-failure handling of the `MemoryStream` and the `file.Detach()` ownership transfer.

Existing tests should pass as they are, since behaviour is unchanged. If coverage is thin, tests worth having would pin down the sniff buffer sizes: zero bytes remaining, fewer than 256, and more than 256 from a non-zero position, with the stream position restored afterwards. They would also check that SWF images keep `mReadStream` or `mReadPath` set, and that XPS images end up owning their detached temp path.